The certificate (IPC) detail page no longer compiles because certificate data can no longer be changed in place. It must still show each line with the unit wording from the project's BOQ, not the wording stored on the certificate. It should also leave the certificate value it read unchanged.

Right now the detail page reads the certificate, fetches the BOQ through Ctx.Client.BoqAsync, and writes the result of UnitWords.Relabel straight onto ipc.Lines. The certificate type is probably now an immutable record with an init-only Lines, so that assignment is no longer allowed. The review page has the same pattern and already uses the same fix. I could make Lines settable again, but that would undo the immutability other code now relies on. Instead I rebind the local with a non-destructive copy: ipc becomes ipc with its Lines replaced by the relabelled list. Everything after that point, starting with ExportMenu(ipc), reads the local, so it gets the relabelled lines as before.

This only works if ipc is a reassignable local, which needs a check. If the BOQ read fails, List probably gives an empty list, and Relabel's handling of that case is unchanged. A test should check two things: the detail page and export show the BOQ unit wording, and the certificate object originally read keeps its own wording.